The prestige overlay stores its active dialogue in a private field whose name is misspelled as "converation". The typo makes the class harder to read and search, and it invites copy-paste errors whenever someone works on the conversation flow. Please give the field its correct spelling everywhere it is used in the class, with no change in behaviour.

OPrestige holds a Coordinator.ConversationExecution in a private field named converation. On activation it is assigned from NotifyPrestigeBegin. Once stage is 0 and timeSinceActivate passes 2 seconds, it is reassigned from NotifyPrestigeEnd, and if that returns something non-null the timeline is held at 2 s. Later in the update it is checked with IsWaiting(false) to decide showConversation. EndConversation disposes it and nulls it. The only problem is the misspelled identifier. Someone searching for "conversation" misses the field, and the wrong name sits awkwardly next to the correctly spelled EndConversation and showConversation.

Because the field is private, renaming it to conversation only touches the references inside this class. These are the declaration, the activation assignment, the stage-0 reassignment and null check, the IsWaiting block, and EndConversation. No other file should need edits, though I'd still do a quick project-wide search for the old spelling to be sure. Serialization isn't a worry here: the field is a private runtime object, not a serialized inspector value, so renaming it loses no saved data. No test is really needed. It is enough to confirm the class compiles and the prestige flow behaves as before, including the 2-second hold while an end conversation runs.